PathExpression has leftover clutter that makes it hard to read: a redundant null check on Selector after it has already been checked, needless local copies of Selector and Next, and unclear loop variable names such as r2, r3 and morels. I want it tidied so the filtering and chaining logic reads plainly, with behaviour unchanged.

The filtering loop already tests whether Selector is null. The else branch still copies Selector into a local and checks it for null again before calling Evaluate, so that second check can never matter. Proceed does the same with Next: it copies Next into a local before its null test and then evaluates through that copy. Loop variables are named r2 and r3 although nothing named r is in scope in those methods, and the accumulator is called morels. I will read Selector and Next directly, collapse the else branch into a single else-if, and rename the variables to r and nextResults.

The one thing I need to confirm is that Selector and Next are plain fields or simple auto-properties. If either has a getter that computes something or can change between the check and the use, the local copy would be doing real work and dropping it would alter behaviour. If they are plain storage, behaviour stays identical. The existing tests for path evaluation should be enough. They need to cover a null Selector, a Selector that matches nothing, and a chain of several Next steps, where the returned read-only list keeps its order.